The sizing properties on UiMetrics have opaque names like LineHeightA–I, ScaleFactorA and MarginD. They actually hold the node and link sizes for the gold, silver, bronze and ring effects, and some trail widths. Because of this, call sites in MedalEffect, the HUD overlay and the wave spawners are hard to read. The properties should have names that say what each value is for, and no rendered size should change.

Right now MedalEffect picks nodeSize and linkSize by medal tier from UiMetrics.Instance.LineHeightA/E (gold), B/F (silver) and C/G (bronze). HudOverlayRenderer passes the same pairs to BuildPentagon, and the wave spawners reuse them for Hovercraft, with RingWave using D/H. The lettered names hide that these values are per-tier node and link sizes. The same pair also gets copied around. I'll rename each getter in place to GoldNodeSize, SilverLinkSize, RingNodeSize and so on. I'll keep every returned value as it is (13/12 gold, 12/11 silver, 11/10 bronze, 12/11 ring) so rendering stays identical. I'm renaming rather than adding a tier-keyed lookup because that would be a larger shift than the problem calls for.

LineHeightI and ScaleFactorA, and MarginD and ScaleFactorF, seem to be trail widths and their scales. They become TrailWidth/TrailWidthScale and BurstTrailWidth/BurstTrailWidthScale. Every use of the old names, including any in files I haven't opened yet, must be updated or the build breaks. The None medal's pentagon keeps the bronze sizes. A check only needs to confirm the build compiles and each tier resolves to the same numbers as before.